When the double-damage state (damegeX2flag) is active, its duration is tracked on the same timer the battle UI uses for error effects. The two effects clash: one can cut the other short or stretch it. The double-damage state should run for its own full span, ORlimit + 2 seconds (faster when option 19 is on), whatever the error effect is doing.

Right now the sHealth x2 block adds Time.deltaTime to btlUImanage.errorTimer, scaled by 1.3 when varMan.optionUsing[19] is true. When that timer reaches plySts.ORlimit + 2, it zeroes the timer and clears damegeX2flag. errorTimer is also what the error effect counts on, so both tick the same value. While both run, time piles up twice as fast. Whichever ends first resets it to zero, which takes time away from or hands it back to the other. That shared counter is the bug.

I'll give the double-damage state its own float, damegeX2Timer, keeping the same scaling and the same threshold, and zero it when it expires. The specialEffectReset branch already clears errorTimer, so it must now clear the new timer too, or a reset would leave stale progress on it. I'm not adding a timestamp-based approach; a second accumulator matches how the rest of the code works. The flag is probably set somewhere that doesn't touch this timer, so that spot still needs a look. A test should turn on double damage while an error effect is running and check that the flag clears only after the full ORlimit + 2 seconds (scaled by 1.3 with option 19), and that the error effect's own timing doesn't change.